Pasting a block in the layout grid has two problems. When the block lands on cells that already hold tags, those tags disappear without the host being told they were removed, so the host's view of the form's controls goes stale. When a copied block is pasted while its source is still in the grid, the pasted tags keep the same ids as the originals, which leaves duplicate control ids in the layout. A paste should report every tag it overwrites as removed. Any pasted tag whose id is already used in the grid should get a fresh id from the host. A cut followed by a paste should keep its ids.

Right now Paste checks CanPaste, works out the target area from the top-left selected cell, clips the bottom at the next section header, and unmerges the covered cells. It then walks the block, gives each target cell the clipboard entry through SetColumnControl, and rebuilds the spans. Nothing looks at what the overwritten cells held before, and nothing looks at the ids inside the pasted markup. The host never hears that tags went away, and a copy of a tag that is still in the grid brings its id along unchanged.

I want one pass over the target area before anything is written. For each position that has a clipboard entry, I prepare the markup to paste. For each target cell whose StringValue is non-empty, I collect it into a list of replaced cells. Then I hand that list to ReportRemovedTags, the same way other removals are reported. The prepared values go into a values array sized height by width, and the write loop assigns cell.Value from it right after SetColumnControl. Doing the checks first matters because the id check has to see the grid as it was before this paste.

For the ids, I parse each clipboard string with the ASPXParser and go through GenAndAspInAllDomLevel. When a tag has an identifier that some cell in the grid already uses, I send a GetUniqueName DataGridCommand through SendCommand. If ReturnObj comes back, I write it into the tag's id attribute. I only ask the host when there is a real conflict, so a cut then paste keeps its ids, because the cut has already emptied the source. I let the host choose the name rather than making one up in the grid, because the host owns the naming scheme. If the host returns nothing, the id stays as it was. The usage check only looks at cells that own their span and have a non-empty StringValue, and calls GetTagByName on each, so covered cells are not counted twice. One edge case: the check runs against the grid before the paste, so a tag pasted onto the very cell that holds its own id still gets renamed.

The tests should pin down both paths. After a cut and a paste over D, the cell equals the cut markup exactly, with the ids kept, and the host's removed list contains "D". After a copy from the C cell and a paste elsewhere, a GetUniqueName command was sent, the pasted cell no longer contains the id "C", and the source still does. The test host probably already answers GetUniqueName with a fresh name, but that still needs a look.